Several names in the Model3ds class are misleading. The dependency-property change callbacks for Source, TexturesPath and FrameNumber cast the sender to a local named "model3ds3ds", which has a stray doubled suffix. The FrameNumber validation callback takes a parameter named "a". In the reader-loading code, a boolean called "attachCacheEvents" really records whether the reader was freshly created rather than taken from the cache. I want these names to say what the values are, so the loading and caching logic reads correctly and nobody goes looking for cache events that do not exist. Behaviour must not change at all.

The three static change callbacks, SourceChanged, TexturesPathChanged and FrameNumberChanged, all start by casting the DependencyObject to Model3ds. Each stores the result in a local called "model3ds3ds". The doubled "3ds" suffix is unclear and adds nothing, and it makes the callbacks harder to scan. The plain name "model3ds" is what a reader expects, and I'll use it in all three callbacks. Nothing else in those methods changes. SourceChanged still calls LoadFileStream, sets _sourceModelIsNotReadYet to true and _is3dFileRead to false, then calls UpdateContentIfNotInizializing. TexturesPathChanged still reloads only when isInitializing is false. FrameNumberChanged still refreshes only when the object is not initializing and the file has been read.

IsFrameNumberValid takes an object parameter named "a". Validate-value callbacks conventionally call it "value", and that name also fits the summary comment above the method. The body casts it to double and rejects NaN, infinity and negative numbers, and that logic stays as it is. Renaming the parameter of a private static method changes no call site beyond the delegate passed at registration, which refers to the method by name only.

The more important rename is inside the reader-loading block. The code asks ReaderCache.Instance.GetReader(Source) for a reader. If it gets null, it creates a new Reader3ds and sets a flag. That flag then controls two things: whether the stream is parsed, together with forceReload, and whether the reader is handed to ReaderCache.Instance.AddReader after reading. The flag is called "attachCacheEvents", but it has nothing to do with attaching events. The event handler is unsubscribed from the previous reader and subscribed to the current one separately, and the comment there says so. The name suggests the flag gates that subscription, which is wrong and could lead someone to "fix" code that isn't broken. What the flag really means is "this reader was just created". So "isNewReader" is the honest name, and it matches the nearby comments, which talk about "a newly created reader".

I thought about restructuring instead, for example splitting the cache lookup into a helper that returns the reader and whether it is new. That would be a logic change mixed into a naming cleanup, and the existing ordering matters: the reader is cached only after it has been read, so other copies never get an empty reader. A pure rename keeps that ordering untouched and keeps the change reviewable.

As for edge cases, the renamed flag must still be assigned on exactly the same path, the null-from-cache branch, and still be read in both the parse condition and the AddReader condition. Missing either spot would either skip parsing a fresh reader or never cache it. No other files change alongside this, and none needs a check that it referred to these locals by name, because locals and a private parameter can't leak outside the class.

Because behaviour is meant to be identical, tests should confirm that nothing moved. Setting Source should still load the model. Setting FrameNumber to -1, NaN or infinity should still throw. A second Model3ds with the same Source should get the cached reader without reparsing, while a forced reload should reparse. Existing tests covering those paths should pass unchanged.